The invoice controller needs to keep working as the workspace lookup it relies on grows to return a third value. Both the invoice page and the XML download should still take the workspace and its lock from that lookup. The rendered invoice page must keep sending a "no-referrer" referrer policy next to its other response headers, and the project must build cleanly.

Both Index and the download action take the workspace from Alan() and discard the second element. The lookup is growing a third element. The two-element deconstruction would then stop compiling, so both call sites need another discard. Neither action uses the new value, so a discard is all that is needed. Binding it to a name would only draw an unused-variable warning. The lock flow stays as it is: WaitAsync on alan.Kilit with the request's abort token, and the release inside the try.

The header block sets ContentSecurityPolicy, XContentTypeOptions and CacheControl through typed properties. For Referrer-Policy I use the header name as an indexer key instead of the ReferrerPolicy property, probably because that property is not available on the header dictionary for this target. The header name and the "no-referrer" value stay exactly the same. A test should request a rendered invoice and check that Referrer-Policy is "no-referrer", and that the CSP, nosniff and no-store headers are still present.